Several tests set environment variables such as MIRA_LATENCY_MS, MIRA_MIC_FILE and MIRA_VOLUME_PERCENT through hand-written try/finally blocks. Afterwards they clear the variable to null rather than putting back whatever value it had before. Many tests also repeat the same click-and-wait sequence to get from the top panel, through the study plan's "go" button, to today's course. This boilerplate buries what each test actually checks, and any slip in a copy goes unnoticed. The tests should read as short scenarios: environment overrides that reliably restore previous values, and one shared way to reach today's course.

In the latency calibration test, I set MIRA_LATENCY_MS to "-1", open the app inside a nested using, and then reset the variable to null in a finally block. The chord game test does the same with MIRA_MIC_FILE. Its finally block also clears the variable and deletes the temporary mic file. Clearing to null is not the same as restoring. If a developer or CI run had a value set before the test started, the test wipes it for every later test in the process. The try/finally wrapping also pushes the real scenario two indentation levels deep.

SignInTests already has a small private Env class that does this correctly. It records each variable's old value in its constructor and sets them back in Dispose. Rather than write a second copy, I'll move it next to App as a public sealed class in the shared test support file, and delete the private one from SignInTests. Then every test can write using (new Env(name, value)) and stack it with using (App app = ...). Env is created first and disposed last, so the variable is in place before the app starts and stays set until the app has been torn down. That is the ordering the old try/finally blocks gave. ScoreScreenTests has the same pattern for MIRA_VOLUME_PERCENT and gets the same treatment.

The second repetition is the navigation string "click MyPlanButton", "wait 3", "click StudyPlanPanel/entryItem/button", "wait 5". It appears in the chord game test, in several HomeTests, EngagementTests and the SongLessonTests helper. I'll add an App method, ToTodaysCourse, that runs exactly those four steps. Each caller then continues with its own lesson click and waits. The lesson click stays out of the helper because tests pick lesson0, lesson1 or lesson2. One HomeTests case stops right after the navigation to assert the SpoilerPanel, so the helper has to end before any lesson is chosen. In SongLessonTests the "wait 5" that used to follow the lesson click has to stay right after it, with both now at the front of the next Do call.

Edge cases: Env takes pairs as params, so an odd-length argument list would index past the end. Every caller I'm converting passes exactly one name and one value, so I'll leave that alone. Setting a variable back to a null old value removes it, which matches the cleared state the old code left behind in the common case. I also need to check that the shared file has System.Collections.Generic available for the Dictionary that Env uses.

The test assertions themselves stay identical: the 未检测/已检测 description text, the Am chord name, the ScorePanel check, and the 0.63 best score for g-game-21. That keeps the behaviour pinned while the plumbing underneath changes. The only new behaviour worth watching is that a variable set before the run survives it. A focused check could set one beforehand, run an Env block, and confirm the original value comes back.